On the admin edit pages, a field whose format names an edit type the form does not recognise is handled wrongly. Saving treats the unknown name as the edit type, so a byte[] column loses its image handling, and the add/edit form carries the same unknown name into its rendering. Unknown format types should be ignored, and the field should be edited according to its column type, so that back-office add, edit and delete work on every page.

Both the save path and the form-building path read the edit type from slot 2 of the field's format array, f[2]. When saving, a non-empty f[2] is used as-is, and the byte[]-to-"imagefield" fallback applies only when it is blank. When building the form, f[2] is used directly. So any other word in that slot, probably a display-format or leftover value from the page configuration, becomes the type. On save, that suppresses the column-type fallback. On the form, whatever the type switch does with an unrecognised name, and that still needs a look, is what happens instead of the column-based editor.

I'll keep a single static list of the edit types the code understands: autovalue, defaultvalue, htmledit, urlfile, imagefield, boolean, email, password, userid, unique, selectvalue, dbselectvalue, checkboxlist, treemenu, relatingmenu and datetime. Both sites will accept f[2] only if it is in that list, and otherwise treat it as blank. This is better than adding default branches to each switch, because the fallback logic, such as the byte[] case on save, already keys off an empty type. The match stays case-sensitive, the same as the existing string comparisons. Any edit type added later has to go into the list as well. The admin test that adds, edits and deletes rows across the back-office pages, including a file upload on the guestbook page, should pin this down.